The enhance menu's event handling no longer compiles against the reworked menu event enums. It still checks for a press event type that the other inventory menus have dropped. Bring it in line so that pressing item boxes and the big enhance button works again.

Menu_Enhance's ReceiveEvent compares param.eventType against UIEventType.Press. The other inventory screens (shop, boost selection, inventory base) now use Menu_Base.MenuEvents.ButtonClicked for clicks. So the enhance menu either fails to build or never reacts to a press. The fix is to switch that comparison to MenuEvents.ButtonClicked. Menu_Enhance derives from Menu_InventoryBase, so the bare enum name resolves through the base class. Inside this branch, a click on an ItemMenuBox is handled and returns early, and a click on the big button calls OnEnhanceItemButtonPressed only when maxReached is false. Neither behaviour should change.

While I'm here, I'll drop the redundant "this." on sharedInventoryUI.bigButton, both in the click check and in the SetUIWidgetRecursively call in EnhanceItemCo. That brings them in line with the sibling menus.

A test should cover three cases: a ButtonClicked on an item box stops before the base handler; a ButtonClicked on the big button starts enhancing; and nothing happens when maxReached is true.